The admin code that builds Rss.xml is hard to read because its names say nothing. The method that writes the channel header is called `r`. Locals are called `rss1`, `link1` and `dd`. In the cleanup routine the loop variable is named `link` even though it walks over channel nodes. The public page that reads the feed back has a similar `list2`. I want these renamed so each name says what it holds: the channel element, the item link, the set of channel nodes. The generated feed must stay exactly as it is.

The admin feed code works in three steps. First it clears old channel nodes through `del()`. Then it calls `r(url)`, which loads Rss.xml, creates a `channel` element holding title, link and description children, appends it under the `rss` root and saves. Then it loops over `BookService.selete("")`. For each book it reloads the file, finds the channel and appends an `item` with title, link, author and description. The item link depends on the `WebSystemWJT` setting: a static `/book/{BID}.html` path when it is "True", otherwise `Book.aspx?BID=`. The logic is fine. The trouble is only the names. `r` tells a reader nothing. `rss1` is used for the channel node in both places. `link1` is the item link. Worst, in the removal loop `foreach (XmlNode link in dd)` calls channel nodes "link", which is misleading in a file that also builds real `link` elements.

I'll rename `r` to `Channel`, since the existing XML doc comment already says it creates the channel node. The locals become `channel`, `link` and `channels`. I considered a longer verb name such as CreateChannel. `Channel` is short and the comment explains the action. Because `r` is public, anything else that calls it would break. The only call I know of is in the same method, but I should search the project before renaming.

Naming collisions need a check. In the item loop, `link1` can become `link` because no other `link` exists in that scope. Inside `Channel`, a local named `channel` shadows nothing, since C# is case-sensitive and `channel` and `Channel` are different identifiers. In `del`, the loop variable `channel` iterating `channels` is clear. I also want to confirm that no member field called `channel` or `link` on the page class is shadowed in a way that changes behavior. `xmlDoc` is the only member the code uses, so this is probably fine.

On the public side the reading page has `list2` holding `//item` nodes. I'll rename it to `items` for the same reason. That rename is local, and the substring parsing of `OuterXml` stays as it is.

Nothing about the output should change. A useful check is to run the feed generation before and after against the same book data and config, and compare the resulting Rss.xml byte for byte. The comparison should cover both values of `WebSystemWJT` so both link formats are compared. It should also confirm the reading page still lists the same titles. A build of the solution confirms no remaining references to `r`.